The backup form's code is hard to read because of leftover, meaningless local names. There is a `MyDirectory` instance called `my`, loop variables called `i` that hold strings, an event argument called `x`, an exception called `ex2`, and throwaway `TextBox` aliases (`text`, `text2`) created only to append a line to the log box. Please give these locals names that say what they hold, and drop the pointless aliases and the one-use `source_d`. Behaviour must not change at all: copying, deleting, logging, the label shortening and the target-folder check must work exactly as before.

The form's code works, but several locals carry names that hide their meaning. In the copy loop the `MyDirectory` object is `my`. It gets the file-change handler attached, runs `Copy` and `DeleteOld`, and its `OK`, `NotAllowed`, `CopiedFiles` and `DeletedFiles` feed the run's flags and sums. In the log-loading method and in the target-folder check, the `foreach` variables are named `i`, although they are strings: log lines in one place and source folders from `Settings.Default.Ordner` in the other. That is confusing, because right next to them the copy loop uses a real integer `i` to index `source`, `VersionFlag` and `DeleteFlag`.

Other odd forms add noise. The file-change callback casts its argument to `FileChangeEventArgs x`. One catch block names its exception `ex2` even though no `ex` exists in that scope. Two places copy `logs` into a local `TextBox` (`text`, `text2`) only to do `text.Text = text.Text + ... + Environment.NewLine`. `source_d` holds `source[i]` and is used exactly once, to call `Datei.GetPfad`. None of these aliases does anything. A `TextBox` is a reference type, so writing through the alias and writing through `logs` directly hit the same control.

My plan is a pure rename with alias removal. `my` becomes `dir`, the string loop variables become `zeile` and `ordner`, `x` becomes `args`, and `ex2` becomes `ex`. The log appends go straight to `logs.Text` and `this.logs.Text`, and `source[i]` is passed inline to `GetPfad`. I could also pull the repeated log-append into a helper, or rewrite the string concatenation. I'm holding back on that: the goal is readability without risk, and a helper would add a new member for two lines. Keeping the expressions identical and changing only names keeps the change trivially checkable.

There are a few things to watch. Renaming `my` to `dir` must not collide with anything in that method's scope. The handler is `this.dir_OnFileChangeHandler`, a method name, so `dir` as a local is fine. I should still confirm that no other local or parameter called `dir` sits in that method. In the catch, `ex` must not shadow another `ex` in an enclosing scope, which C# would reject at compile time. `args` inside the callback needs the same check against the method's parameter names. Probably the parameter is `obj`, since the cast reads `obj as FileChangeEventArgs`. `ordner` as a loop variable needs a check against other locals in the click handler. Dropping `source_d` is safe only if nothing later in the loop body reads it, so I'll scan the rest of the iteration, including the versioning block, before removing it.

The library tests use the same `my` name for `MyDirectory`. I'll rename those to `dir` as well, so the tests read the same way as the program. They still exercise `Copy`, `AddAusnahme`, `DeleteOld` and the counters unchanged. The test class header comment also points at an external document by line numbers, which will go stale, so trimming that reference fits this cleanup.

For verification, no behaviour changes, so the existing library tests should pass untouched apart from the renames. They cover copied and deleted file counts, byte totals, exclusions, and recopy after a timestamp change. The form code has no tests. A build plus a manual pass is the practical check: load settings with log entries, run a backup with versioning and deletion enabled, confirm the label shortening for long file names, and pick a target inside a source folder to see the overlap message.